When the camera frame shows several people and only some of them are known, the app still raises its recognition message (the text "hvjks") as if the scene were recognised. One known face among strangers should not count. The message should appear only when more than half of the detected faces are recognised; a single known face on its own still qualifies. This matters because the message is meant to report a recognised scene, and firing it for a mostly unknown group is misleading. Tests should cover a two-face frame with one known and one unknown face.

The recognition tests drive the form through fake cameras and check frames with `WaitForFrame`, which polls `PbxEther` until the image has the expected width and contains at least one pixel of a single colour. That was enough while each test image held one face: red for "being added", LightGreen for recognised, LightPink for unknown. It cannot check a frame with two faces in different states. The message check matters too: once Anna is saved and the frame turns LightGreen, the test should also see "hvjks" in `Ui.TakeMessages()`, which pins down that a single recognised face still counts as a majority.

For the new case I plug a fourth camera with `pair.jpg`, select it, and wait for a 440-pixel-wide frame that holds both LightGreen and LightPink. Then I assert that no "hvjks" arrived. One of two faces is exactly half, not more than half, so it must not trigger. Calling `TakeMessages()` just before switching cameras clears what earlier frames produced, so only the pair frame is checked.

I'm making `WaitForFrame` take `params Color[]` and not calling it twice. Two separate waits could each be met by a different frame, and the point is that both colours appear in the same image. Inside the lock I collect every ARGB value of the frame into a `HashSet<int>` and return true only when all requested colours are in it. That keeps the old one-colour calls working unchanged. The cost is a full scan on every poll with no early exit, which is acceptable at these image sizes.

The production side, where the recognised faces are counted against the detected ones before the message is raised, still needs its own edit, and I'll check it separately. The recognizer comment near `Recognizer.Train` no longer says labels must be positive for recognition, and I'm updating it to match. The delete-user test now clicks `SUsers` before `BtnDelUser`. This is probably because deletion now depends on the users view being opened first. I still need to confirm that in the form code, not assume it.